Two gaps in bid-file validation need closing. First, from data version 1.41 the commercial bid takes over the guarantee checks. When the tender's 投标保证金的形式 (CZ01020086) is 投标保函, the commercial bid's 附件 table (CT01040042) must list an attachment named exactly 投标保函, and today that is not checked. Second, packages whose 其他附件资料文件 folder is moved whole when packing are accepted at unpack even if the folder is missing, and the problem only appears later at pack time. Unpack should refuse them with B004 and name the missing folder.

For 1.41+ commercial bids the unpack check already compares 是否为投标保函 (CT01010050) and 是否为投标保函2 (CT01030059) against zbSftbbh, the value read from the tender. It does not look at the attachment table. It also calls node.Value on the result of FirstOrDefault, so a bid that lacks either item throws instead of producing a readable message. I'll use node?.Value so a missing item counts as "not 是". Then, when zbSftbbh is true, I'll require a CT01040042 row whose CT0104004202 (文件名称) equals 投标保函. If none exists, I'll append the 必须包含附件名称为“投标保函”的 PDF 文件 message and set err to false. I match the name exactly, not with a contains test, so a row called 投标保函及其基本账户证明 should fail with B002. The table code is the one in use from C_Ver1_29_2019, and that is older than 1.41, so one code should cover every version this branch reaches. I'll also update the comment on is_cver1_41_2019 to say the guarantee attachment is now checked there.

CheckFileHave skips every directory that is not Required. 其他附件资料文件 is probably optional in the verify info, so a package without it passes unpack. FilePack then moves that folder whole and has nothing to move. I could mark the folder Required in the verify definitions, but that would also cover versions where pack does not move it. Instead I'll add a small predicate, IsFjzlMoved, that answers "does pack move this folder". It is true for any commercial bid. It is also true from Q_Ver1_7_2023 for QTB, from C_Ver1_39_2019 for 房建市政, from C_Ver3_19_2021 for 园林绿化 and from C_Ver4_19_2021 for 水利. Other project types get no threshold. A non-required directory is skipped unless it is this folder and the predicate is true. The 工程量清单 exception stays as it is. I'll write out the precedence of that condition carefully, and use verInfo?.dataVersion in case verInfo is null.

This changes an existing technical-bid test. It deletes the whole 其他附件资料文件 folder from the ctb-sw fixture and expects B009 with a 施工电子技术标资料 message. With the new unpack check, that fixture would probably stop at B004 first. I'll change the test to delete only the 施工电子技术标资料 subfolder, which is what it is really about.

I'll add a theory for the guarantee rule. It injects CZ01020086 = 投标保函 into the czb tender, flips the bid's 否 flags to 是, and fills the empty 附件 table with one row. The row named 投标保函 must give 000 and no message. The row named 投标保函及其基本账户证明 must give B002 and the message.

I'll add a second theory for the application fixture cys. With its folder intact, both unpack and FilePack must return 000. With the folder deleted, unpack must return B004 and the log must say 文件夹【其他附件资料文件】未找到. That pins the new rule on one fixture where packing actually moves the folder.